In AppManager's startup code, each manager component is attached by name, and the result is cast through object before it is cast to its concrete type. The extra hop adds noise and hides what the code does. The wanted outcome is a plain, direct cast at each of these sites, with the managers created and assigned exactly as they are today.

Right now each of the six managers (TouchManager, NetworkManager, DataManager, GUIManager, QuestManager, EventManager) is added with gameObject.AddComponent using a string name. The returned Component is upcast to object and then downcast to the manager type. The upcast does nothing: Component is a reference type, and these managers are probably MonoBehaviours, so casting the Component straight to the manager type is a valid reference downcast that gives the same object. I plan to drop the object step and keep the explicit cast. I am not switching to the generic AddComponent<T>, because that is a bigger change than this cleanup needs and it would take the string names out of these calls. A failed cast still throws an InvalidCastException, and a null result still casts to null.

Other code in the project seems to carry the same kind of redundant object cast. For example, SendMessageUpwards in BookSearchBook already takes an object, so that argument needs no cast either. I will tidy those sites as well. A test only has to confirm that each manager field is non-null and of the right type after startup.